Normal edges are drawn on the 3D contour view for contours whose operation uses a laser tool. They should appear for plasma-tool operations, which is where they belong. The 3D plate helper should pick the same tool type, so both views stay consistent.

Today ContourNode3D sets foundMachineType only when the contour's operation tool has ToolType equal to MachineToolType.Laser. If the model or the operation is missing, the flag stays false and no normal edges are drawn. The class summary says the same thing, so the gate is deliberate but aimed at the wrong tool. The other helper, AddNormalEdges3DPlate, checks an unclear le_Tool value and should switch to Plasma as well. I want both gates to agree. The simplest fix is to compare against MachineToolType.Plasma and update the summary to match, rather than adding a configurable tool list.

The file also carries a using for BELTETRA.OCDotNet.Visualization. It is being dropped in sibling files, so I remove it here too, on the assumption that what it supplied now comes from BELTETRA.OCDotNet. I'll need to confirm it still compiles. A test should check that a plasma operation gets normal edges and a laser one does not. It should also check that a missing operation still draws nothing.